FadeOutCoroutine does not honour the duration it is given. The fade advances by a fixed step every frame, so a half-second fade takes much longer and its length depends on frame rate. Fades should finish in the seconds asked for, on any frame rate.

Today the fade lowers alpha by a fixed amount each frame, worked out from 1/255 and the duration, as the existing test comment "1/255/0.5 of alpha a step, a step a frame" says. Total time therefore depends on how many frames run, not on elapsed time. In the test host, a 0.5-second fade is only about half done after a full second. I want the alpha drop to scale with the time elapsed each frame, so it reaches zero after the requested duration. Adjusting the per-frame step for an assumed frame rate would still break whenever the frame rate changes, so elapsed time is the right basis.

The tests need to change with it. After 0.25 seconds, half of 0.5, `gone` should sit within 0.45 to 0.55, and `kept` should match it exactly. Both objects should still be active. Destroying `cleared` partway through must still end that fade quietly. In the start-page test, the bullet mark should be partly faded after 0.25 seconds and gone once the half-second fade has run out, so that test's waits shrink to match.